The watch list window's code has fallen behind changes in the shared pieces it depends on. Its default background worker, the config item that caps uploaded reference image size, and the alert types used to report add-face results no longer line up with what the rest of the app now provides. The window should build and behave as before, and it should report add-face success and failure through alerts meant for that operation.

Right now the constructor falls back to building an EagleCs.Task with ms_logger when no task is passed in, and then calls Initialize on it. The image-loading path reads the maximum upload size through GetIntConfigItem with ConfigItemNames.WatchListImageUploadMaxSize. The result loop that walks resultCollector.AllCompletedResults starts each icon as the generic AlertType.Error and switches to AlertType.Success on Error.Success. Each of these names refers to something outside this file that is being reshaped in the same round of work, so I'm bringing the references up to date here. I'm not adding any local shims or aliases that would keep the old names alive. The same round also gives FaceGid and IdentityWatchListGid Generate helpers that mint fresh uuid-based ids on a cluster. This file doesn't need them directly, but they show that the watch list plumbing is moving as a whole.

The default worker becomes EagleCs.TaskThread. I still need to confirm that it offers the same Initialize contract and the same ILogger-taking constructor, and that it cleans up the same way on disposal. The config key gains a Px suffix, which makes clear that the cap is in pixels. Whoever defines that key probably also has to change, along with any stored settings. For alerts, I'm using AddFaceFailure as the default and AddFaceSuccess for the success case. The specific error cases and the default case keep their own message logic. A test should check that an Error.Success result yields an AddFaceSuccess icon with an empty message, and that an Error.ModelDBMaxWatchlistSizeExceeded result yields AddFaceFailure.